The single-select variable view model in Component Studio no longer lines up with the rest of the editor. Its base selection view model is built with injected services (dialogs, merge text, advanced merge fields, component management, events, repository context, translation, test browser, scheduler) plus new-component and modal flags, but the single-select class cannot be built that way. It still uses old format-mask names, and focusing the Style property sends the user to the Answers panel rather than the Display tab where style now lives. It should build against current names, and Style focus should land on the Display tab.

Right now SingleSelectVariableVM declares no constructor of its own. GetVariableFormatCompMask picks a mask from the answer value type: Text, NumberList, Date and TrueFalse map to CompMask.SingleSelectText, SingleSelectNum, SingleSelectDate and SingleSelectTF, and anything else gets M_NULL_MASK. SetFocusedProperty catches Style, sets the expander tag to ExpanderTag.Answers, and when the variable really is a SingleSelectVariable it switches on SSStyle to retarget the property name to the flag for that style. An unlisted style keeps the name "Style".

The cause is a wider rename. The sibling view models are moving to the generic format masks (M_TEXT_FORMAT, M_NUMBER_FORMAT, M_DATE_FORMAT), and their expander tags are moving to tab names such as DisplayTab and OptionsTab. SelectionVariableVM probably now takes the full set of services and flags, so a subclass with no matching constructor will not compile. I add a constructor that takes a SingleSelectVariable and forwards every argument unchanged, in the same order MultiSelectVariableVM uses. Typing the first parameter as SingleSelectVariable stops callers from handing in the wrong variable kind. I don't add extra logic there, because the base class should own setup. For the masks I map each value type to the matching generic format: M_TEXT_FORMAT, M_NUMBER_FORMAT, M_DATE_FORMAT and M_TRUE_FALSE_FORMAT. The date view model already uses M_DATE_FORMAT, so single-select dates and date fields keep sharing one mask. The default stays M_NULL_MASK.

For focus I target DisplayTab instead of Answers and update the doc comment to match. Multi-select sends its Style to OptionsTab, but single-select style is a display concern, so I leave that difference in place. The SSStyle switch and the fallback to "Style" stay as they are. The retarget still happens only when the variable is actually single-select.

Whatever builds these view models, likely a factory or the Component Studio host, has to pass the new arguments, and that still needs a look. Tests should check each value type's mask, including the null-mask default. They should also check that focusing Style yields DisplayTab with the style-specific name, and "Style" for an unlisted style.